A player who enters the lobby with both a day-20 reward and an open event shop should see things in a clear order. First the day-20 banner appears over the date cards. Once the banner and the date cards are closed, the event shop offer appears. If the store reports the purchase as unpaid, the player must get nothing: GoBell stays the same on both server and client, and the offer stays open on the same shop entry. This combined flow needs to be reliable and covered by a test.

The existing tests here start a test server, edit the player's Info, State and lists, and drive the client with Play.ToLobby and Play.Do taps. None of them covers the case where a day-20 reward (State "Day20Rwd") and an event shop (State "EventShop" plus an "EvtShopImgs" entry) are pending together at lobby entry. I think the lobby popup sequencing and the test server's handling of these state keys probably need work so the two chain correctly. The banner, an ImgURLPopUp, should sit above the DateConControl. Closing it with OkButton should leave the date cards showing. Only after PopupClose dismisses them should the event shop offer, with Buy_Button and NoButton, appear. I prefer to keep each popup waiting for the previous one to close rather than showing them all at once. Stacked popups would hide the offer behind the cards, and taps could land on the wrong layer.

The test should pin down four things. First, the ordering: banner and date cards are present together, the banner goes away alone, then the cards go away. Second, the offer becomes active only after that. Third, an unpaid store result must leave GoBell unchanged, checked both in the server's player Info and in UserMain.instance.playerPoint(MoneyType.Cash). Fourth, the offer stays open afterwards: btn_OK is active, an EventBuyPopup is still found, and EventShopIndex is still 1. I need to check how the test server's fake store reports an unpaid result, and that the missions and StgIdx setup is enough to reach the lobby without other popups getting in the way.